When a control's keyboard shortcut is re-registered under the same content key (common when paging back and forth through virtual collections with PageShortcuts), the new control never gets the Unloaded, IsVisibleChanged or IsEnabledChanged tracking, and it is not tied to its owner's disposal. Separately, unregistering one shortcut stops disposal tracking for every other shortcut that shares the same owner. Re-registered shortcuts should behave exactly like fresh ones, and per-owner cleanup should keep working until the owner's last shortcut is gone.

In the replace branch of registration, the old control's shortcut is unregistered and then the new shortcut is written straight into Shortcuts[shortcut.Content]. That skips everything AddShortcut does, so the new control has no Unloaded, visibility or enabled handlers, and no dispose tracking. I want to call AddShortcut there so re-registration goes through the same path as a first registration.

The second problem sits in UnRegisterShortcut. When cut.UnRegisterOnDispose is set, it always detaches UnRegisterOnDispose_Disposing. Several shortcuts can share one owner in DisposableList, so removing one of them silently drops disposal cleanup for the rest. I'll make unregistering take the shortcut out of the owner's list and only remove the list entry and detach the Disposing handler once that list is empty. I guard with ContainsKey because a shortcut's owner may not be tracked. Also, once AddShortcut runs on re-registration, the replaced shortcut's removal must not strip the owner that the new shortcut probably reattaches to. I still need to check that AddShortcut doesn't throw or add the same shortcut twice when the content key was just freed.

Now UnRegisterShortcut changes the owner's list, so the loop in UnRegisterOnDispose_Disposing can't enumerate that list directly. I iterate over shortcuts.ToArray() instead. The final removal after the loop becomes a harmless repeat. Tests should cover: a re-registered control reacting to Unloaded and IsEnabledChanged; two shortcuts sharing an owner, where unregistering one and then disposing the owner still unregisters the other; and disposing an owner with several shortcuts without hitting a collection-modified exception.